The codebase checks whether a device is online and logged in using several different `DeviceStatus` names: `LogIn`, `Online`, `OnLine`, `IsOnline` and `Connected`. The LED screen config view model should follow the single agreed "online and logged in" status, as the other monitor and setting view models do. That keeps the screen-config and display-control behaviour consistent.

In this LED screen view model, three places gate behaviour on `DeviceStatus.LogIn`. When a tree device item is selected and the device is logged in, it checks whether screen config is supported. After `Init()` it sets `MainViewMode.IsSupportFreeTrack` from the device's `SFConfig`. `SendDisplayControl` returns early unless the device has that status. Other view models do the same kind of check against `Online`, `OnLine`, `IsOnline` or `Connected`. The project is settling on one value, `OnlineLogged`, so all three checks here move to it.

I keep the conditions in the same shape and change only which enum member they compare against. The null-conditional `Device?.Status` in `SendDisplayControl` stays, so a null device still returns early. It still needs a look whether anything else in this file, or in the enum itself, refers to `LogIn`. A test should set a device to `OnlineLogged` and confirm that display control is sent and the free-track flag is set, and that any other status skips both.